The class that hosts the shared UI helpers (the error log, the text label control, the main form, the key sorter) is referred to everywhere by a long, meaningless name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Every error handler and every label construction in the copy-settings dialog and in several other dialogs spells it out in full. That makes the code hard to read, hard to search and easy to mistype. The wanted outcome is that this host goes by a short, readable name everywhere it is used, with no change in behaviour: the same error codes, severities and label layout as now.

In the copy-settings code, three event handlers catch exceptions and pass them to HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG with codes "Error 11301", "Error 11302" and "Error 11303", Severity.Normal and true. Further down, the layout code creates three HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.TextLabel instances for the absolute values, relative values and decimal sign rows. The relative and decimal-sign labels reuse the absolute label's Font and Left. Each use goes through that opaque outer name. Nothing here is broken at runtime. The cost is readability: the name tells a reader nothing about what the container is, and it makes lines like the label declarations twice as long as they need to be.

I'm going to rename the host type itself to AppShell and update every qualified reference to match. I considered adding a using alias in each file instead. That would leave the real type with its unreadable name and scatter local aliases that could drift from one another. A real rename keeps one name in one place. The members are a separate question. ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG and the many other long member names are also unclear, but renaming them widens the change a lot. I'll leave them as they are so this step stays a pure qualifier swap that is easy to review.

Since the type is nested and referenced by its qualified name, the rename is probably mechanical. I still have to get every call site, not just this file. The merge file panel refers to AppShell.MainForm and AppShell.TextLabel in its fields and constructor. The key bindings form uses them for its parent form and its labels. The sort toolbox uses AppShell.KeySorter and AppShell.TextLabel. Further files use the name as well. Any reference I miss stops compiling, which is helpful here. I'll also search string literals and any reflection or serialization that might name the type. Those fail at runtime rather than at compile time, and that still needs a look.

Edge cases are few because behaviour should not move at all. The error code strings, severity values and the final boolean argument stay exactly as they are in each catch block. That includes the calls in other files that pass false or omit the argument. The label font (Base.StandardFontName at 10f), widths and positions are untouched. If some other type already uses the name AppShell in any of the involved namespaces, references could resolve ambiguously, so I'll confirm the new name is free.

For testing, a full build is the main check, since the compiler catches most missed references. Beyond that, I'd open the copy-settings dialog and confirm the three labels render and line up as before. I'd also force one of the handlers to throw and confirm "Error 11301" still appears through the error log with the same severity. A quick smoke test of the merge file panel, key bindings form and sort toolbox would confirm the other renamed references still build and work.